In CheckSplash, the result of the line-of-sight linecast is stored in a variable called `split`. The name says nothing about what it holds, which is whether something lies between the splash origin and the target. The variable should carry a name that says this, so the return condition reads clearly. Behaviour must stay exactly the same.

CheckSplash runs Physics.Linecast from the splash origin to the target's transform position against the given layers. It stores the hit in rh and the boolean in `split`. The splash counts as reaching the target in three cases: nothing was hit, the first hit is the target itself, or the blocker is neither the owner's collider nor a collider tagged with the shield tag. The logic and the comment above it are already right. Only the local name hides that the boolean means "the line hit something". I rename it to `blocked` and leave the expression and the short-circuit order alone. That order matters, because rh.collider is only read when the linecast actually hit.

This is a pure rename inside a private static method, so no callers change. DamageZone is getting the same kind of naming cleanup: `col1` becomes `myCollider` and `col2` becomes `col`. No new test is needed. Existing splash behaviour should pass unchanged, including the cases where an owner collider or a shield lies between origin and target.